Several enums in the SCHInterfaces namespace are missing ordinals that the host application now reports. These are TBoundingRectangleType, TPhysicalModelViewSide, TPhysicalModelViewType and TUndoActionCode. Values beyond the current last member come back from the host but have no name on the managed side. Range checks built on each enum's First/Last constants then reject them as out of range. The managed enums should cover the full ordinal range the host uses, and the First/Last bounds should reflect that range. Callers can then round-trip these values instead of seeing unnamed integers or failing validation.

Today each of these enums stops at a fixed last ordinal. TBoundingRectangleType ends at brVisibleChildrenNoPinNoParameter (13). TPhysicalModelViewSide ends at eBottomRightFrontView (13). TPhysicalModelViewType has only ePhysicalView (0) and eLineView (1). TUndoActionCode ends at eUndoRedo_Color (6). Each enum has a companion static class with First and Last constants, and Last points at that final member. Any code that checks a value with First/Last treats anything above the current last ordinal as invalid, even when the host legitimately produces it.

The underlying need is that the host's ordinal sets are larger than what is declared here. The fix is to append members for the missing ordinals, with explicit values that continue each sequence without gaps. TBoundingRectangleType runs 14 through 21. TPhysicalModelViewSide runs 14 through 37. TPhysicalModelViewType gains 2. TUndoActionCode gains 7 and 8. Then each Last constant moves to the new final member. I'm keeping explicit numeric assignments, as the existing members already have, so the ordinal-to-name mapping is unambiguous and independent of declaration order.

I could leave the enums alone and relax the range checks, or cast raw integers at call sites. That would hide the problem rather than fix it. The First/Last pattern exists precisely so validation stays tied to the declaration. Extending the declaration keeps that single source of truth. Existing members keep their numeric values, so nothing already serialized or compared shifts. The First constants stay where they are.

Some of the new names don't follow the conventions of their enums. C_SCH_MODEL_VIEWSIDE_*, TPMVS_Auto, UNDO_ACTION_OBJECT_REPLACED, NoEvent and brtTextBox use different prefixes and casing from the neighbouring eXxx and brXxx members. I'll take them as given rather than rename them. What matters for interop is the ordinal, and the intent behind the unusual forms is unclear to me. I also won't add XML summaries for the new members, since I can't describe their meaning with confidence. In TPhysicalModelViewSide, the last member, C_SCH_MODEL_VIEWSIDE_BOTTOM_RIGHT_BACK, must be the one Last references. If I miss that, values 14–37 remain out of bounds.

The same gap exists in many sibling enums across the codebase, and they get the identical treatment. Examples are THarnessBrush, TLibraryAutoZoom, TIterationDepth, TExtendedObjectId, THarnessSpliceStyle, TCrossRefSheetStyle, TSchCommandType, THarnessShieldStyle, TOpenBusPortType, THarnessLayoutConnectionPointStyle, TLibraryScope, TModelEditContext, TDratatiaFootPrint, THarnessWireLengthType and T3DModelType. Some of their doc comments describe the old bounds. For instance, TOpenBusPortTypeConsts says valid port types run from 0 to 2, and TLibraryScopeConsts mentions "the two valid values". Those comments become stale once the range grows and probably need a look. Switch statements over these enums with a default that throws may now hit new values and still need checking too.

Tests should pin down several things. For each touched enum, Last should equal the highest declared value, and every integer between First and Last should map to a defined member, with no gaps. The new members should carry exactly the listed ordinals, for example eBRT_Sheet = 21, C_SCH_MODEL_VIEWSIDE_BOTTOM_RIGHT_BACK = 37, ePhysicalModelImage = 2 and NoEvent = 8. A guard test could also confirm that pre-existing members kept their previous values.